Some names in the HUD patch code make it hard to read. There is a one-letter parameter, a single-use local that exists only to be passed on, and tuple fields referred to as Item1/Item2. The code should say what each value is, so later maintenance is easier, and the game's behaviour must not change.

NoticePieceRepair.Message takes a Character named just c, and it forwards to c.Message when Configs.NoticeShowPieceRepair is on. I'll rename it to character. The doc comment says the signature matches Character.Message so the call can be swapped in place. Parameter names don't affect a swap by position, but any caller using a named argument for c would break, so I still need to check for that. In PieceHealthColor, trueHealth is read from m_pieceHealthBar.m_value and used once in AdjustColor. I'll inline it. The comment already explains the 0-to-1 range, so the local adds nothing.

The same cleanup runs through the related files. There I'm naming the ShipHud cache tuple fields Ship and WearNTear, dropping the showSail local, and renaming minDistance to repositionDistance in CameraRules. These are pure renames and inlines with no logic change. No new test is needed. The existing behaviour of the repair notice toggle and the health bar colour should simply stay the same, and the project should still compile.